The body mesh's generated texture coordinates come out mirrored left to right, because the x bounds are read the wrong way round. The logistic curve used for shaping is flatter than a standard one because of a wrong base. Also, the scene's Main instance is never recorded as the current main on startup. All three should behave correctly.

In the UV code, minx holds bodyBounds.max.x and maxx holds bodyBounds.min.x. The existing comment says this makes xrange negative, and that a later negation then gives u = 0 at max x and u = 1 at min x. That is a horizontal mirror of the mapping. I want minx and maxx to mean what their names say, so that u runs from 0 at min x to 1 at max x. The comment also means the sign handling further down still needs a look. If that negation stays as it is, u could come out in the wrong range, so I have to confirm that u ends up between 0 and 1. A test should check u at the two x extremes of the bounds.

The sigmoid uses 2.6182818 as its base. The comment notes this flattens the curve compared with a standard logistic at k 12, though it still returns 0.5 at x 0.5. Using 2.7182818, which is e, fixes the slope and keeps the midpoint. A test should pin the value at 0.5 and check values near 0 and 1. Separately, Awake never assigns main, so I set main = this there. I do it before MenuNavigate runs, in case anything called during startup reads it.